The main form repeats the same small pieces of code in many places. Each navigation button handler hides all panels, colours its button and brings its panel forward in its own copy of the steps. The customer and article parts each carry their own helper for reading the selected list index from the item's Tag. Each of the "new document of type X" menu items has its own near-identical handler. I want these consolidated so the customer area behaves exactly as it does now but with less duplicated code. Later fixes to panel switching or selection lookup should then need to be made only once.

Right now btn_Kunden_Click does the panel switch inline. It calls VersteckeAllePanels, sets btn_Kunden's BackColor to Farbe_ButtonsHell and its ForeColor to Farbe_ButtonTextGruen, then calls BringToFront, Refresh and Visible = True on Panel_Kunden. btn_Artikel_Click does the same thing for its own button and panel, and other navigation buttons on the main form probably follow the same pattern. The customer code also has a private GewaehlterKunde that returns 0 when ListView_Kunden has no selection and otherwise returns CInt of the first selected item's Tag. The article code has an identical GewaehlterArtikel for ListView_Artikel. Finally, there are six ToolStripMenuItem handlers, 27 and 29 to 33, and each one differs only in the Art value it passes to NeuerAuftragFuerKunden.

The cause is simple copy-and-paste growth. None of this is a bug. But if the highlighting colours or the Tag convention ever change, every copy has to be found and edited by hand.

I'll add two shared members on the partial frm_Hauptform class in the navigation file. ZeigeBereich takes a Button and a Panel and performs the same six steps in the same order. GewaehlterEintrag takes a ListView and returns the same value the old helpers did. Since frm_Hauptform is a partial class, both members are visible from the customer and article files. I'll delete GewaehlterKunde and GewaehlterArtikel and replace every call with GewaehlterEintrag(ListView_Kunden) or GewaehlterEintrag(ListView_Artikel). In btn_Kunden_Click I'll keep Me.SuspendLayout where it is and put the ZeigeBereich call in place of the inline block. The rest of that handler, meaning the visibility of btn_KundenInAuftragUebernehmen and the divider arrow, stays as it is.

For the six menu items I'll use one handler with a Handles clause listing all six. It picks Art with Select Case True on sender Is each item and then calls NeuerAuftragFuerKunden once. The mapping must stay exactly as it is today: 27 → 0, 29 → 4, 30 → 2, 31 → 3, 32 → 5, 33 → 6. I'll add short comments naming each document type so the numbers are readable. I considered setting the Art value in each item's Tag instead. That would move the knowledge into the designer file, where it is easier to miss, and it would break silently if a Tag were left empty, so an explicit Select is clearer. The start-panel btn_neu… buttons follow the same pattern, and I'll merge them into one handler the same way.

On edge cases, Art defaults to 0 if the sender matches nothing, which would open an Angebot. That can only happen if someone adds another item to the Handles clause without adding a matching Case, so that is the place to be careful. GewaehlterEintrag keeps the existing convention that 0 means "nothing selected". That means index 0 of Kundenliste and Artikelliste still can't be chosen, exactly as before. This refactor keeps that behaviour on purpose rather than changing it.

It's worth checking that no other file still calls GewaehlterKunde or GewaehlterArtikel, and that the remaining navigation buttons (Startseite and others) either get the same treatment or are left alone on purpose. Along the same lines, frm_Einstellungen repeats its list setup in the same way, and I can pull that into a private helper there too.

To test, I'd click each navigation button and confirm that only its panel shows and that its button has the highlight colours. I'd select a customer and trigger each of the six document-type menu items, checking that the right document type opens. I'd also confirm that with no selection these actions, along with edit, delete and print, still do nothing.